The reinforcement forms for bending (RinforzoFlessione) and confinement (RinforzoConfinamento) each carry their own copy of the same cascade logic. Each copy reads the bin\system catalogues into the type, material and product pickers, picks the catalogue by the "Tessuto"/"Pultruso" naming rule, and looks up a product's Ef, ffk, tf and epsfk in propmeccrinf. Because the copies are identical, any fix to the catalogue naming or the properties file layout has to be made several times, and the forms can drift apart. I want this behaviour held in one shared place that the forms use, with no change in what the user sees.

Today RinforzoFlessione has a private Riempi routine. It clears a ComboBox, loads every line of a ".velvodor" file under bin\system into it, and selects the first item. The form's load handler fills TipRinfCB from "tiprinfT". The type handler fills MatRinfCB from "matrinf_" plus the type. The material handler chooses "tessuti_…N" for Tessuto or "pultrusi_…" for Pultruso. The product handler scans propmeccrinf.velvodor, splits each line on "|", and writes fields 1 to 4 into EfTB, ffkTB, tfTB and epsfkTB when field 0 matches. RinforzoConfinamento contains the same Riempi, the same branching and the same loop. The only file-specific follow-up is what each form does with the values afterwards.

I will move the three pieces into the CalcoliFRP module as public subs. RiempiCatalogo fills a list from a catalogue. RiempiProdotti takes a list, a type and a material and applies the suffix rule. MostraProprieta takes the product name and four Controls for the output. A base form class could also share this, but the controls are designer-generated and the forms already call module-level helpers and globals, so a module is the lighter fit. Passing the target controls in, rather than returning an array, keeps each handler down to one line and leaves the per-form globals code (Proprieta(...) here, the PC*_Global conversions in the confinement form) where it is. With no File calls left in the form, the Imports System.IO line goes, and the module uses IO.File explicitly.

Behaviour should be identical, including the rough edges. Every call still sits inside the existing empty Try/Catch, so a missing catalogue or an empty file still throws, and the throw is still swallowed in the handler. An unknown type still leaves ProdCB untouched. A propmeccrinf line with fewer than five fields can still throw partway through the loop, after earlier matches have been written. TipRinfCB.SelectedItem is an Object that I now pass as a String parameter. Under the project's apparently loose typing this converts implicitly, as the old "=" comparison did, but a Nothing selection now arrives as Nothing instead of being compared directly, and I should confirm it still falls through both branches. The product name is handled the same way.

Other forms such as RinforzoTaglio probably hold the same code and should later switch to these helpers. A test should check three things. First, that the Tessuto and Pultruso choices resolve to the right file names. Second, that a known product fills all four fields. Third, that the first catalogue line is selected after filling.